Parts of the Android fragment read awkwardly. One checks the HTTP response by casting the status code to an int and comparing it with 200. Others pass null with a needless string cast to the bitmap decoders. The code should be clearer without any change in behaviour.

Inside the response callback, the code casts `response.StatusCode` to int and compares it with the literal 200. `HttpStatusCode.OK` has the value 200, so comparing against the named enum member gives the same result and states the intent directly. I am not adding any other status handling. Non-OK responses still skip the `response.Data` branch exactly as before.

In the image-loading path, both `DecodeBitmapFromByteArray` and `DecodeBitmapFromByteArrayForThumbnail` get `(string)null` as their fourth argument. That cast only matters if overload resolution needs it. Before I drop it, I still need to check those two methods on `mImage`. If there is another overload whose fourth parameter is a different reference type, a bare null becomes ambiguous and the build breaks. In that case I keep the cast. If there is a single overload, the plain null behaves the same. The checks are that the project compiles, that a successful response still fills the data, and that full images and thumbnails still decode.